Two things in the key client misbehave. First, creating a v2 credential sends the tenant ID in both leading identity fields, so the realm ID that callers supply is never passed on. Second, URL handling turns Report and Failopen policy decisions into errors, even though those decisions should let the request succeed. Both should follow the intended semantics.

In CreateCredentialV2, the CoreMsg.CreateCredentialV2 constructor is currently called with tenantId twice, and the comment says outright that realmID is not used. A caller that passes a realm gets it quietly dropped. The fix is to pass realmID in the second slot and correct the comment to match. Before that, I should check the other call sites to see whether any of them rely on the duplicate tenant value or pass an empty realm. A test should pin down that the message sent carries tenantId and realmID in their own positions.

In HandleURL, the check `decision != Allow` sends every other decision down the error path. That includes Report and Failopen, which replace the success result with an error tagged "UnknownError". Report and Failopen are meant to let the request proceed, so the condition should exclude all three. The decision type appears to expose IsAllow/IsReport/IsFailopen, which looks like a discriminated union. So I'll write the check with those properties rather than adding more `!=` comparisons. Deny and Canceled still set a toast. Error still keeps "UnknownError". Tests should cover each decision: Allow, Report and Failopen keep success; Deny and Canceled give an error with a toast; Error gives an error tagged "UnknownError".